Two problems appear in the series editor. After deleting an item, the re-sorted list still contains the deleted entry. When a user opens the colour editor for an item in bar mode, the stored index points to the wrong item, so the colour lands on a different bar. Deletion should yield a list of only the remaining items. In bar mode the colour index should match the position the user actually sees.

In the removal path I take the entry out of Appsetting.SeriesData and then call SortData(). SortData reads _data, which has not been refreshed since the removal, so the result still holds the removed item, and that stale result is then written back into _data. The smallest fix is to rebuild _data from Appsetting.SeriesData right before SortData() runs. That way I don't have to change SortData's signature or its other callers, which would still need a look. The existing comment describes the old behaviour, so it has to change too.

In the colour handler, UpdateChartColorDataIndex is taken from the item's position in SeriesData order. Bar mode probably displays items ordered by value, so in that mode I build the index source with OrderBy on Value.GetValueOrDefault(), which treats nulls as zero, and keep SeriesData order for every other mode. The match stays first-by-name, and when nothing matches the old stored index is left as it is. OrderBy is stable, so ties keep their SeriesData order. That has to agree with the order the bar chart itself uses, and I still need to check that. Tests should cover two things: a delete followed by a resort never brings the removed item back, and in bar mode the stored index equals the item's position among the value-sorted entries.